When a clone is dropped on the show area, it is destroyed but the drop handling goes on to the sell and merge checks, which can act a second time. Also, when an item is already at max level, the "已达到最高等级！" tip shows and the item moves back, but it is then destroyed anyway. A show-area drop should do nothing beyond its own handling. A max-level item should stay in its slot.

In the drop handler, the `t.tag == "ShowArea"` branch calls `Destroy(gameObject)`. Only the inner case, where a different level is on display, calls `_sceneController.UpdateShowItem()` and returns. In every other case, control falls out of the block into the `"Sell"` check and whatever follows it. Unity's `Destroy` is deferred, so the object is still live and those checks can still act on it. The comment above the block even says it falls through on purpose. I am adding an unconditional return at the end of the ShowArea branch and changing the comment to say that nothing else happens there.

The max-level path has the same shape. It shows the tip and calls `_moveToParentPos()`, then drops to the trailing `Destroy(gameObject)`. So the copy it just sent home disappears. A return after `_moveToParentPos()` keeps it. I am using early returns rather than an if/else chain to match the style the handler already uses.

Tests should cover two cases. First, a show-area drop of the same level must not run the sell or merge logic. Second, a max-level drop must leave the object alive at its parent position.